When the opponent quits a multiplayer match, nothing happens on the remaining player's side. They never see a disconnect notice with a countdown, and the match never ends, so they can't collect the win. The match should count down visibly, then end exactly once as a win.

MP_GameManager already has an EndGameDisconnected coroutine, which treats a disconnect as a win for the player who stayed. It also has fields for the quit state (disconnectQuit), a notice object, its timer text, a timer value and the end threshold disconnectEndTime. Nothing drives these every frame, so the coroutine is never reached from the quit state. I'll add an Update that does three things. It advances timeSinceStart. It returns early unless disconnectQuit is set and the quit hasn't already fired. Otherwise it shows the notice, decrements timer and writes it with no decimals, clamped at zero so the label never shows a negative value.

The firedQuit guard matters most. Without it, every frame past the threshold would start another coroutine and end the game repeatedly. The comparison is timer <= disconnectEndTime, so the end can fire on the first frame the timer reaches the threshold.

I'll probably need to check where timer is first set to disconnectNoticeTime when the quit arrives.

A test should pin down three things:
- the coroutine starts exactly once;
- the notice stays hidden before a quit;
- the displayed value never goes below zero.